In the configuration message readers, the local variables that hold list counts read from the stream carry opaque names such as `_AddWatchSettings2` and `_RemoveWatchSettings2`. They don't say what they hold, and they don't follow local naming conventions. Rename them so a reader sees at once that each is an element count. Behaviour and wire format must stay exactly the same.

In `ReadFromAfterRequest` of `AdminChangeWatchedObjectListRequest`, each list is deserialized the same way. The method reads an Int32 into a local with an underscore-prefixed, "2"-suffixed name, then loops `i < count`, filling a temp list, and assigns that list to the property. The names give no hint that the value is a count, and the leading underscore and capital letter read like a field. I'll rename them to camelCase `...Count` names, `addWatchSettingsCount` and `removeWatchSettingsCount`, matching the property each one sizes. I'll do the same in the sibling readers that use this pattern: ref details, objects still referenced, watched object ids and attributes, and watch settings.

This is a pure rename. Read order, types and loop bounds stay identical, so a zero or negative count still skips the loop and gives an empty list, as one existing comment notes. There is nothing new to test. The existing round-trip serialization tests for these messages should pass unchanged and confirm that the read order is preserved. I'll search for any remaining `_X2` locals in this namespace to keep the naming consistent.